The constructor parameter for the splined miter joint is misspelled "joinCopplanarParts". That typo shows up in IntelliSense and in named-argument calls. Please rename it to "joinCoplanarParts" so the public signature reads correctly. Also tidy the small redundancy in the method that builds the extrusion breps.

The SpliendMiterJoint constructor takes a bool named joinCopplanarParts and passes it straight to the base constructor as its fifth argument. Only the spelling is wrong. Fixing it inside this class means renaming both the parameter and its use in the base call, and behaviour stays the same. The class name SpliendMiterJoint is also odd, but renaming a type affects every caller, so I am keeping this change to the parameter. One risk remains: callers using a named argument (joinCopplanarParts:) will stop compiling. I still need to search the project for those and fix any I find.

In the brep-building method, when the map is a SplinedMiterMap, the code stores the selected extrusions in a local called breps and then returns it. I will return the ToArray result directly. The null return for other map types stays as it is. Since nothing here changes behaviour, the existing tests should be enough; a build is the real check.